In two handlers, the result of driversVALRITEC.SumDriverResponsesVALRITEC() goes into a local called extraDelay. The value is really the summed SPL response of the drivers, and it is passed straight to AddSummedSPL. A reader expects a delay, so the name misleads anyone working on the summing or plotting code. The local should have a name that says what it holds. Behaviour must not change.

Both handlers end the same way. They call driversVALRITEC.SumDriverResponsesVALRITEC() even if the import failed, and keep the Complex[] result in extraDelay. If the result is not null, they pass it to WinPCD.Graphing.Curves.AddSummedSPL on zgcVALRITEC with the calculatedSum magnitude and phase line widths. The value is a summed response that gets plotted, not a delay. I will call it summedSPL, which matches both the AddSummedSPL call and the lineWidthSPLSum fields next to it. The same rename runs elsewhere in the project, for example mem becomes polarData, flag becomes erased, colr becomes originalColor, and FcUpDown becomes fcUpDown, so this belongs to a general naming cleanup.

The rename only touches method-local variables, so nothing outside these two methods can refer to them. I rename both copies so the handlers stay identical. Merging the two blocks into one helper would remove the duplication, but it is a separate, larger change, and I keep this one to the rename. The null check, the call order, and the arguments stay exactly as they are, so the rule that a null result draws nothing still holds. No new test is needed. The build and the existing behaviour are enough: after an import, the summed SPL curve is still drawn, and nothing is drawn when the sum returns null.